The generated binding constructors, such as the one taking a single long in DocSnapshot, use redundant casts: `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. This makes the wrapper code noisy. They should read cleanly and behave exactly as they do now, consistently across all binding classes.

The DocSnapshot(long) constructor first checks whether a Java peer is already bound. If one is, it returns without creating a second Java instance. Otherwise it puts p0 in a stackalloc buffer, calls StartCreateInstance with the runtime type, adopts the local reference with SetHandle and TransferLocalRef, and then calls FinishCreateInstance. Both the guard and the type lookup go through casts. The class inherits from Java.Lang.Object, so `Handle` already resolves to that property. `GetType()` resolves to object's method, even if a subclass hides it. So the casts add nothing.

I will drop the casts and keep everything else as it is. That includes the order Start, SetHandle, Finish, and the stack buffer, which stays valid only until the constructor returns. The other wrappers, Line, Bookmark, Doc and the dialog class, get the same edit so the style stays uniform. A test should confirm two things: a subclass still gets its own Java peer type, and a constructor whose handle is already bound still returns early.